After a quest whose activity points (AP) did not drop, such as a second lesson played right after the first, the quest select scene's AP countdown in the header never finishes. The scene never moves on. The countdown should still end even when the AP is unchanged, so the player can keep playing lessons.

The header countdown's step wait is computed as one second divided by old_ap minus new_ap, taken from User.Data["activity_point"]. When the AP has not dropped, the difference is zero. Float division then gives infinity, so the first step waits forever and the scene change never comes. The countdown runs inclusive of new_ap, so even with no drop there is one step to show. That single step should take the whole second, which keeps the pacing consistent with a real drop.

I clamp the divisor with Mathf.Max(old_ap - new_ap, 1). This is simpler than skipping the animation in a separate branch, and the counting loop stays unchanged. If the AP somehow rises, the clamp also avoids a negative wait. I will update the comment too. For a test, the lesson flow should be played twice in a row and should reach the result both times, with two endsignal requests, ending back on questSelect.